In this UI component, the error indicator icon from the plugin control appears in the wrong place when a control's error text is set. It is positioned relative to the control itself, but it lives in another container, so it lands near the container's top-left corner or ends up hidden behind other controls. Clearing the error can also throw if the icon was never placed in a container. The icon should sit on the control and stay visible. Clearing an error should never crash. The control's tooltip should be cleaned up when the control is disposed.

The error-setting logic appears twice, in two near-identical branches, and each copy has the same faults. When the value is non-null, it works out an x and y offset that are measured from this control. For example, x is set to this.Width minus the symbol width minus 2 when the symbol would fall short of Left + Width. It then assigns those offsets straight to ErrorSymbol.Location. The symbol is a child of some container, not of this control, so the point is read in the container's coordinates and the icon drifts toward the container's origin. The fix is to shift the point by this control's Left and Top. That probably assumes the symbol shares a parent with this control, which I should confirm where it gets added. Then I call BringToFront so sibling controls don't cover it.

On clearing, both copies run ErrorSymbol.Parent.Controls.Remove whenever PluginControl is non-null. If the symbol was never attached, or was already removed, Parent is null and this throws. I'll add a Parent null check to both branches. Because the branches are duplicates, each fix has to go into both places.

In Dispose, toolTip1 is never released, so I'll dispose it next to the ValueChange unhook. For tests, I'd check three things. Setting an error puts the symbol at Left + x, Top + y, in front of its siblings. Clearing an error twice, or clearing with no parent, does not throw. Disposing the control also disposes its tooltip.